The result-screen tests still contain temporary debug code. They dump the screen text to files under /tmp and assert nothing about it. As a result, the rank bars and their total go unchecked, and so does the materia panel that shows up once the rewards appear. The test does not check that the lose screen is gone after a continue. The 100-gem continue failure path, with its message box, the shop and the return to the continue panel, is not checked at all. Replace these dumps with real assertions so the tests pin the behaviour down and stop writing stray files.

The win test asserts the cleared flag and the GIL and EXP lines. After that it writes the screen, plus whatever shows after "wait 120", to a file in /tmp marked TMPDBG. The lose test does something similar. It redirects Console.Out into a StringWriter and runs a chain of taps: continue, shop, back. It concatenates the outputs and writes them all to another /tmp file. These were probably used to learn what the screens actually render. They verify nothing, and they leave files behind on every run, so they should become assertions.

For the win path I plan to assert the total rank bar, "TOTAL\n4000\n/4000\n", in the result text. The materia panel comes up later, so I'll check timing with GameObject.Find("ResultPanel3"). It should be null at first and non-null after a "wait 90". This pins down that the panel is delayed and does not show immediately. The 90-frame figure is my choice, short of the old 120. If the panel's delay grows past 90 frames, the test will catch it. The roulette touch that follows keeps working as before.

In the continue test, I'll keep the text from tapping NO and then CONTINUE in a local variable. That way I can assert both that "Armoured Truck" is back and that "LOSE" does not appear any more. Without that, the test would pass even if the lose overlay lingered over the restarted duel.

The gem-short path needs a message box. The Duel scene setup currently creates no MessageBox, so the continue error would have nothing to render. The scene builder in GameStart therefore needs a MessageBox object wired through Dialog: its OK label and handler, its yes/no labels and handlers, and the confirm and yes/no objects. Once that exists, I can assert the following sequence. Tapping CONTINUE shows "Label_MessageBox_Ok". Tapping it returns to a screen with "SHOP". The shop lists "10 Crystals". BACK returns to "CONTINUE". The Console redirect is no longer needed, because the assertions run on the screen text alone.